The host's command set can make an object's scripts receive a trigger entry (`trigger`) or a collision (`collide`), but it has no way to make one receive a trigger exit. The bot's zones on the online map include one that stops the bot's torque until it leaves the zone. Testing that needs a command that makes the object leave a trigger. The unknown-command message should also list it, so users can find it.

Today the command switch checks that three words were given, resolves both objects and sends "trigger" and "collide" to Contact. In Contact, "trigger" finds the other object's Collider, or one in its children, and sends OnTriggerEnter through EngineHost.SendContact. It then writes "trigger X entered by Y". Anything else goes down the collision path. A trigger exit therefore cannot be driven, so a no-torque zone can be entered but never left in a headless test.

The smallest fix is a "leave" case that falls through to the same Contact call. Inside Contact, the test becomes kind != "collide", so both trigger and leave share the collider lookup and the "has no Collider" error. The message name is OnTriggerEnter for "trigger" and OnTriggerExit otherwise. The output line starts with the kind and reads "entered by" or "left by". A separate method would only duplicate the collider lookup.

The default error text has to name leave, and the doc comment should mention OnTriggerExit. A test should check three things: after "trigger Zone_NoTorque_1" on the bot, isCanTorque is false; "leave" then returns text starting with "leave Zone_NoTorque_1"; and afterwards isCanTorque is true again. Probably it should also check that zones leave our own car alone.